The single-player mod tests each spell out a full host command line: a fresh data folder, the world, the player name and a free port. The new multiplayer tests need many hosts and joining clients on a shared port. Starting a host should take just a port, a name and any extra flags, so that every test launches hosts the same way.

Today both tests build a `GameHostProcess` by hand from `NewDataFolder()`, `--world Midgard`, `--name`, `--port` and their own extras such as `--item Wood:20` or `--language Portuguese_Brazilian`. The multiplayer tests will start hosts with `--no-plugins` or `--dedicated`, and their clients must reach the host on a port the test chose. So I am adding a `Host(port, name, extras...)` factory alongside a `Join` one and moving these tests onto it. That way the world name and data-folder setup live in one place and cannot drift between files. Calling `FreePort()` inline is fine here because nobody joins these games. The extras pass straight through, so the item and language flags behave as before.

One subtlety: `Host` probably waits for the game to finish starting before it returns. If so, the "GalviVik 0.1.0 carregado." line has already gone by, and a `WaitFor` on it could hang. I am changing that check to assert with `Printed`, which looks through output already seen. The later `WaitFor` calls stay as they are, and I still need to confirm they come after whatever `Host` waits on. The tests should still pin down that the mod loads, answers commands when no one else is online, and shows its messages in the player's language.